When a character has only one unlocked attack, or none other than the one that just played, picking the next attack in the gear menu loops forever and freezes the game. A repeat of the last attack should be allowed when no other unlocked attack exists.

Right now the selection code loops while chosenAttack is null, drawing random indices over currentCharacter.attackList. The existing comment says what happens: a candidate is probably rejected when it equals lastAttackIndex or is not Unlocked. If the only unlocked attack is the one at lastAttackIndex, nothing ever passes, and the loop never ends. Before the loop, I'll scan attackList once for any index other than lastAttackIndex whose statusLocked is Unlocked. If there is none, I set lastAttackIndex to -1, so the previous attack is eligible again.

I prefer this to capping the loop's iterations, which could still fail on a bad streak of random picks, and to rewriting the selection as a filtered list. It leaves the random draw untouched. The comment also needs rewording to describe the new behaviour. Something to check: if a character has no unlocked attacks at all, the loop still hangs, and this change does not handle that case. Tests should cover a single unlocked attack that already played, which must be chosen again without hanging, and two unlocked attacks, which must never repeat back to back.